The test that exports "Courrier de remerciement" first sends it to iXActes and only then archives it as a dossier with its options. That order makes the second step depend on how the dossier looks after it has gone to iXActes, which is not what the test means to check. Both exports should be checked on the same dossier, each from a stable starting point, archive first.

Right now the test opens the follow-up page, exports to iXActes and waits for the "a été exporté" message. It then asks ControleLegalite/Rechercher with etatDossier 15 to confirm the acte exists. After that it ticks the dossier again with Cocher and exports it as "Dossier", checking the second option box and waiting for the ExportParapheurDossier/Telecharger?jeton= address. The archive step therefore runs on a dossier that iXActes has already taken. Its state or its selection in the list has probably changed by then, which is likely why the test re-ticks it. That ticking is fragile: if the row is still selected, Cocher may clear it instead. The archive export is the read-only one, so it should run first.

I will swap the two steps. The dossier archive with the checkbox option runs first and waits for the download address. Then the test exports the same dossier to iXActes and keeps the same message check and the same etatDossier 15 search. The dossier should stay selected after the archive, so the Cocher call goes. I will rename the test to match the new order and add a short comment before the iXActes step. What the test must still pin down: the archive link appears with the option checked, and the iXActes export both shows its message and creates a searchable acte. I still need to confirm that the selection really does survive the archive dialog.